The interop wrappers name the local that holds a native method's return value inconsistently. This method calls it ptr, and sibling wrappers use intPtr, intPtr2 and similar. In this method the name ptr sits next to a separate args buffer, so a reader can mix up the argument pointer and the returned delegate pointer. I want the return value to carry one clear, uniform name across the wrappers, with no change in behavior, so the generated code is easier to read and review.

In GetExternFunctionDelegate, the method builds a one-element args array holding the converted signature string. It invokes the virtual method through il2cpp_runtime_invoke into a local called ptr, raises any pending exception, and then returns null for a zero pointer or a new UdonExternDelegate wrapping it. The logic is fine. Only the name is a problem: ptr suggests a generic pointer, and in other wrappers the same word names the argument buffer. Those siblings use intPtr or intPtr2 for the result instead, so the same idea is spelled three ways. I will rename the result local to result here, in both the comparison with IntPtr.Zero and the constructor argument. The other wrapper files get the same treatment, including comments that mention the old name.

I considered a larger cleanup, such as collapsing the redundant intPtr3 copy in another wrapper. Keeping this a pure rename keeps the review trivial and the behavior identical, so I am leaving those shapes alone. The things that must stay exactly as they are: the exception check runs before the pointer is used, and a zero return maps to null rather than a wrapper. No new test is needed beyond the existing ones still passing. If I want a check, it should confirm that a zero return still yields null and a non-zero one yields a wrapped delegate.